The shared Xamarin.Forms code has no way to play a sound on Android. The Android AudioManager that plays bundled asset sounds is a plain class nothing can reach through DependencyService. Android should supply the shared sound service like the other platform services, so the common code can play feedback sounds.

AudioManager today is a standalone class. It keeps one MediaPlayer, reads the application's AssetManager from Application.Context in its constructor, and exposes PlaySound(String). Shared code asks for platform services by interface through DependencyService, so this class is invisible to it. Other Android services, such as AndroidDevice and the new Crypto and Scanner classes, register themselves with an assembly-level Xamarin.Forms.Dependency attribute. I'll do the same: implement ISound from XamarinValidator.Helpers and add the Dependency attribute. The shared interface declares the method as playSound, in lower camel case like getSHA1 on ICrypto, so the public method has to be renamed to match. I won't add a forwarding method.

Any Android code that still calls PlaySound directly needs a look, because it will stop compiling. The registration also needs a public parameterless constructor, which the existing constructor probably already provides. A test should resolve ISound through DependencyService on Android, call playSound with a bundled asset name, and confirm a player starts without an exception.